The generated Galician heating-installation report (instal_calefaccion_CTE) currently only gets checked for the site address. It should carry its title and a table with one row per heated room and per closure, under labelled columns, so the document is usable and gets verified.

Right now the InstalacionesTests case for the heating installation fills the form, picks the Quavirix_01_asistencia option, clicks WinButton1 and only asserts the "Situación: Rúa Nova número 3, Lugo" line in the RTF produced by Documento("instal_calefaccion_CTE", "gal"). Nothing checks that the report actually lists what was entered. The generator probably needs to emit a bold title, a header row with column labels such as Local and Superficie (m²), and then table rows built from the heated rooms and closures the test enters.

I want the test to pin the exact RTF fragments: the title in a bold group followed by \par, the header cells joined by \cell\pard\intbl, the Salon row with its values 20, 50, 1100, 1100, 0 ending in \cell\row, and the Muro closure row ending "1\cell\row". I'll fetch the document once into a variable and not regenerate it for each assertion. The accented characters must be escaped like \'f3 and \'b2, so the template encoding has to match.